An unsaved expense currently reports its id as 0, so code that builds or sends it (for example to the server) cannot tell "not stored yet" from a real id. The expense should expose no id at all until the server has assigned one.

Today Expense inherits Id from its base class as a plain int, and 0 stands for "not stored". The load path sets IsNew from Id == 0. That sentinel leaks wherever the id is read or serialized: a new expense looks as if it had id 0. I would rather not change the base class's Id type, since other business objects probably share it and rely on the int. Instead I hide it in Expense with a nullable int? Id that maps base 0 to null and writes null back as 0. The base storage stays untouched while Expense callers see null for unsaved.

The IsNew assignment then becomes !Id.HasValue, which is equivalent. An edge case: setting Id to 0 explicitly still reads back as null, which is acceptable since 0 is never a real server id. Because `new` hides rather than overrides, code holding the object as the base type still sees 0. Callers doing Id == 0 or passing Expense.Id where an int is expected will fail to compile or compare wrongly, so those need a look and updating. A test should pin down that NewInstance yields a null Id and IsNew true, and that an id of 5 round-trips with IsNew false.